When an action scheduled with RunOnceAfter schedules itself again under the same key, the second run never happens. The timer that just fired clears its key afterwards and throws away the new registration along with its own. The same loss can hit a registration made under that key while a timer is firing, for example when a tab opened right after another is not selected. A new registration should survive and run. Actions must still run after DisposeAllTimer.

Today the first RunOnceAfter overload's callback invokes the action and then calls DisposeTimer(hash). That removes and disposes whatever timer is stored under the key. If the action re-registered with the same key, the fresh timer is the one deleted. The comment above the call even admits this. The state overload disposes before invoking, so it avoids the self-registration case. It still removes by key, though, so a registration slipped in between the firing and the removal can be lost. On top of that, DisposeTimer reads and removes from timers without taking timersLock, and the state overload writes into timers without the lock.

I don't want to simply move the removal before the action, because the first overload deliberately runs the action first. Instead each callback should remove only its own entry. I declare the Timer local as null first so the lambda can capture it. I pass it to DisposeTimer as an optional "own" argument, and DisposeTimer removes the entry only when none is given or the stored timer is that same instance. The cancelBefore path passes nothing and keeps removing by key. The check and the removal both run under timersLock, and the state overload's store takes the lock too.

One edge case: with a very short delay the callback could probably run before the local is assigned. It would then see null and fall back to removing by key, as before. The test should pin down that an action re-registering itself with cancelBefore true runs a second time, and that actions still run after DisposeAllTimer.